Commander search requests fail with "endpoint not available" even when the endpoint is up. The search service checks endpoint state against a value that no longer matches the state model live endpoints report. Adapter lookups and searches should succeed whenever the endpoint is active.

In both AdaptersAsync and SearchCommon, the search service rejects the request unless endpoint.State equals VDEndpointState.Activated. On rejection it logs "Endpoint not activated" and throws VDSSearchException, or it sends a Finished notification carrying Ids_VDSearchCommanderEndpointNotAvailable. The endpoint state model now settles on Active once the engine activates an endpoint. The Commander endpoint ends initialization as Initialized, and activation then moves it to Active. So the Activated comparison no longer describes a live endpoint, and I compare against VDEndpointState.Active in both places.

I keep the check as a strict equality on Active rather than accepting Initialized as well, because that would let searches reach endpoints that are not ready yet. The related code needs the same treatment: the endpoint listing that filters on OK, the isActive check that compares against Running, and the wait helpers that look for AVAILABLE/ERROR all move to Active/Error. A test should pin down two cases: an Active Commander endpoint passes both checks, and an Initialized or Config_Error endpoint still produces the not-available error.